This file's header pulls in a long list of imports, most of which look unused. One of them, for PaieOutils, names a class as if it were a namespace, which C# does not accept. I want a header that compiles and lists only what the file really uses. That makes its dependencies readable and keeps the file from breaking when unrelated namespaces move.

Right now the file imports namespaces from DSN calculation helpers, security, loggers, resources, the DSN phase-2 datasets and the CalculsDADSU import code, plus a plain using for AlteTra.Model.Main.PaieOutils. PaieOutils is probably a static helper class. A plain using directive may only name a namespace, so the compiler rejects that line. Its members still need to be callable without a prefix, so I'll switch it to a using static import. Prefixing every call with PaieOutils would also work, but it would touch the body for no gain. DeclarationsHelper in the other declaration files needs the same fix.

I'll keep System, Donnees, Declarations, Main, Valdera.Kernel.Core, Valdera.Script and DeclarationDSN. I'll drop the rest only after checking that no identifier in the file resolves through them. The risky cases are extension methods and types found only through an imported namespace. Losing either would probably fail the build rather than change behaviour, so the real test is a clean build with no new ambiguity errors, plus unchanged DSN calculation results.